During preparation of a declaration, names of documents in column 44 that are longer than 250 characters get replaced with the name of their document kind from the document-code dictionary, valid on the declaration's document date. Right now this replacement is tangled into the per-goods loop that also parses engine volumes. That makes it hard to reuse, and hard to check on its own. The behaviour should stay the same, but the replacement should be a self-contained step that can be applied to any set of documents for a given date.

At present, inside the loop over `gtd.Goodys.Concat(gtd.ListGoodys)`, the engine-volume parsing runs and is followed by a second inner loop over `goody.g44.List`. That inner loop filters for `DocumentName` longer than 250 characters. It lazily fetches the `sprDocumentCode` dictionary once through a nullable local and `GetDocumentDate(gtd)`. It then overwrites the name with `rec.Name` when `GetDocumentCodeByCode` finds the code. The lazy-null trick exists only so the dictionary is not loaded when nothing qualifies. It also mixes two unrelated concerns in one loop.

I want to collect all qualifying G44 entries across both goods collections first, with `SelectMany` and the same length filter. If the list is empty, nothing is done, so the dictionary and the date are never touched, which keeps the old lazy behaviour. Otherwise a private static helper takes the documents and a date, loads the dictionary once, and replaces the names. Passing the date explicitly, instead of the gtd, keeps the helper usable from elsewhere.

Edge cases stay as before. A null name counts as empty and is left alone. A code missing from the dictionary, or a null dictionary, leaves the name untouched. The threshold is still strictly greater than 250. `RecalcG31StringsForResolution` still runs after the replacement. A test should check several things. A 251-character name is replaced and a 250-character one is not. An unknown code keeps its name. When no name is long, the dictionary is never requested.